Code comments in the view models still carry internal issue-tracker ticket prefixes, such as the one on the staff-member delete explanation. Those references mean nothing to anyone reading the code. The comments should keep their explanatory text and drop the ticket identifiers, with behaviour left exactly as it is.

In the staff delete path, after the user confirms the yes/no prompt, there is a comment that starts with a ticket code, "DQ2009-203". The rest of the comment explains why the full staff member is fetched, marked deleted and saved whole. That happens because first and last name come from the ContactDetail object, so the add-style partial update doesn't work. That explanation is the useful part. The ticket prefix only points into a tracker that a reader may not be able to reach, and the identifier could go stale.

I am only stripping the prefix and keeping every word of the rationale. Removing the whole comment would lose the reason for the fetch-and-save approach, which isn't obvious. The same cleanup applies to similar ticket-prefixed comments in other view models, covering paging, the GC.Collect workaround and the swallowed exception. This is comment-only, so there is no behaviour to test. A build is enough to confirm nothing else was touched.